The asynchronous WinHTTP proxy lookup in this helper is unreliable. In a 64-bit process the auto-proxy options structure does not match the native layout. The status callback delegate can be garbage-collected while WinHTTP still expects to call it, which can crash the process or lose the result. A request that yields no usable proxy entry also silently returns the proxy found by an earlier call. Each lookup should return only its own result, with an empty string when nothing usable comes back, and it should work on both 32- and 64-bit.

Today AutoProxyOptions declares Reserved1 as a UInt32. The native WINHTTP_AUTOPROXY_OPTIONS has a pointer-sized lpvReserved in that slot, so on x64 every later field (Reserved2, AutoLogonIfChallenged) sits at the wrong offset. I am making Reserved1 an IntPtr and setting it to IntPtr.Zero in both branches, the explicit AutoConfigUrl one and the auto-detect one. Reserved2 is a DWORD in the native struct, so it stays UInt32.

The delegate problem comes from its lifetime. The StatusCallback passed to WinHttpSetStatusCallback is held only by the local cb, and the existing comment even says it must stay reachable until the callback has run. Nothing enforces that. Once the call queues the request and the method no longer touches cb, the GC can collect it. Then OnResolverStatus gets invoked through a dead thunk on a WinHTTP thread. GC.KeepAlive(cb) after the wait would only cover the wait itself, and the callback can still fire afterwards, or after a timeout. So I am keeping the delegate in a static field, resolverCallback, and rewording the comment to match. A later call overwrites the field, but by then the new delegate is the one registered on the new resolver session. I still need to check whether the old session is closed before that happens.

On stale results: resolvedProxy is static and is never reset, and its doc comment says a request with no usable entry returns the previous result. That is exactly the leak I want to remove. I am clearing it to "" right next to the existing resolveCompleted = false, before the request is issued, and updating the doc comment. Clearing it at the end of the method instead would throw away the current answer.

Tests should cover three things. On x64 an explicit PAC URL resolves, which proves the struct layout. After a successful lookup, a URL that yields no entry returns "". Forcing a GC while the request is in flight must not crash.